The code returns `hresult` values through names that don't match the enum's real members: `hresult.focus`, `s_OK`, `e_NotApplicable`, `e_InvalidArgument`. The same mix of spellings appears across the module's entity classes. Every return should use the canonical members, so the module builds against the current `hresult` definition and callers get the status codes they expect.

This class returns `hresult.focus` in two places. One is when the edit dialog can't open, which also sets `m__IsEditDlgClosedByEscape`. The other is when editing fails and the undo point is rolled back. Elsewhere it uses `s_OK`, and `OnGetPointAtParam` returns `e_NotApplicable` for 3D and `e_InvalidArgument` for a foreign param ID. These don't line up with the member names the rest of the module is moving to: `s_Ok`, `e_Abort`, `e_InvalidArg`, `e_NotImplemented`, `e_Fail`. `focus` in particular is an unclear name for what is really a cancellation. Semantically both sites are aborts, and the sibling code maps a cancelled edit to `e_Abort`, so that is the right replacement rather than `e_Fail`.

For the 3D case I choose `e_NotImplemented` and for the mismatched ID `e_InvalidArg`, so the meaning stays the same under canonical names. The sibling files need the same sweep, including the old uppercase and bare `Ok`/`Fail` forms, or the build won't hold together.

A test should check three things. Cancelling or failing the edit yields `e_Abort`. `OnGetPointAtParam` on a 3D entity returns `e_NotImplemented`. A wrong param ID returns `e_InvalidArg`.